The products screen no longer builds. Its paged product query passes the "only supplies" filter under a parameter name that the catalog query no longer accepts, and the file also seems to miss an audit namespace import. Until this compiles, the products list, including the "only supplies" toggle, can't be used. The filter should keep working exactly as before.

When the products page loads, it calls the paged catalog query with the organization, skip, page size, search text, category and sort. It passes the supplies filter as the named argument `supplies:`, set to true when `OnlySupplies` is on and null otherwise. The query's parameter is probably named `isSupply` now, so the named argument no longer binds. Since nothing else is being changed, I'll rename the argument at this call site instead of adding an overload or renaming it back in the catalog layer. The value logic stays the same: true or null, never false. So switching the toggle off still means "no filter", not "non-supplies only".

I'll also import `Valdarex.Audit`, which is probably needed for a type the file uses from that namespace. I should check which type that is. While I'm in the file, I'll turn the location choice array in the stock-adjust flow into a collection expression, which doesn't change behaviour. A test should check that turning `OnlySupplies` on sends true to the query and turning it off sends null.